In the client ranking test, the loop over the three ranking requests puts its whole array on one very long line, and the comment inside it is long too. This makes the test hard to read and review. The request list and the comment should be laid out so each request is easy to see, with no change to what the test checks.

The foreach in this test walks over an inline array of IProtocolBufferData holding RequestPlayerPowerRanking, RequestAlliancePowerRanking and RequestAllianceMemberRanking, each with rankCount 3 and the member request also carrying PlayerState.me.AllianceId. All of it sits on the foreach line. The comment that explains why the bytes are counted by the time the ack arrives is also one long line. Nothing is wrong with how it behaves. The problem is that a reader has to scroll sideways to see which requests are covered.

I'm keeping the array inline and just putting each request on its own line, with a trailing comma, so that adding a fourth request later changes only one line. I could pull the array into a named local before the loop. But an inline, multi-line initializer keeps the data next to the loop and doesn't need a new name. I'm wrapping the comment at a natural break and leaving its wording alone. The loop body stays the same, and so do the TotalBytesReceived bookkeeping and the Send callback, so the test should pass exactly as it does now. No other code needs to change.